The slave's text and data-block handlers trust the byte count a request declares. A short write frame whose declared count exceeds the data it carries is not refused cleanly, and a read at the top of the count range is accepted. Such requests should get a NAK instead.

In the text-write and data-block-write handlers, I pop txtNumber or dbNumber and offset from the decoder. I then check byteCount only against fixed bounds: 4 to 131 for text, 7 to 131 for data blocks. After that I derive the payload size from byteCount minus 3. Nothing compares that declared size with what the frame actually holds. A truncated or malformed frame therefore gets past the check, and the later pops or copies run short of data. I add a check that iRequest.DataSize is at least byteCount + 3, and NAK otherwise. Rejecting at the same place as the range check keeps one early exit, and it stops a partial write from being applied.

The read handler currently accepts a byteCount of 255. That value probably does not fit the response buffer once the header is included, so I lower the ceiling to 254. I should confirm this against how the response is built. Tests should cover a write frame whose DataSize is one short of byteCount + 3 (NAK), an exactly sized frame (accepted), and a read with byteCount 254 versus 255.